Scene 1, the flying level, is empty today, so none of its gameplay can be run or tested headlessly. It needs to be built like the other scenes. The level should have a ground with its top at y 0 and the player bigvegas standing on it. It needs a stamina label and a camera that follows and looks at the player. Food, an item and a brick should lie straight ahead, with the edge of the ground beyond them. The Hamburger that leads to the second level sits to the right, and there is a wheel. With this in place, tests can check flying, pickups, falling off and the level change.

The scene builder fills each scene with code, but Flying is an empty method, so Scenes.Start(1) produces nothing for charController, PickupObjs or GameMng to act on. The new tests already expect a lot. They expect bigvegas at (0, 1, 0). Food eaten while flying forward raises stamina to 150 and speed to 8. Flying off the edge prints "End Game" once and reloads the scene later. Turning right and flying reaches the Hamburger and loads level 2. Camera.main has to follow the player.

I'll build the scene the way its neighbours are built, using Make, Box and Label. I'm adding a small Ground(size) helper that makes a unit box centred at y -0.5 and scales it to size on x and z, so the top sits at 0. It is 50 wide, so the edge is 25 ahead. That gives the falling test a real drop, and the pickups at z 6, 10 and 14 lie on the forward path. The Hamburger goes at x 10, the side the turn takes the player. The camera gets the "MainCamera" tag so Camera.main finds it. charFollow gets CharTransform and LookAtChar set. The brick's Particle_System_Drop needs a Drop prefab, so I make one from an empty object through Engine.Prefab. The wheel's Rigidbody has gravity off so it doesn't sink, and ExampleWheelController needs acceleration and a motionVectorRenderer.

Play.Start also has to release all keys and reset Engine before each test, so that key state from one test does not leak into the next. Tests should pin down the exact positions, stamina and speed values, single log lines, and the restart timing.